Some types in the codebase have opaque names such as Jx7R and KFN. These make sitemap and image code hard to read and review. The types should take descriptive names (the image type and the tree-map node type), and every signature and use in this file should follow, with no change in behaviour.

This file overrides dC6l and exposes GetHiDpiImage. Both return ox7b.Jx7R. AddSitemapNode walks siblings by taking the next child of ParentNode when t0OU() is greater than IndexInParent + 1, and it passes values typed as iFk.KFN. These types are being renamed across the project: Jx7R becomes IImage and KFN becomes TreeMapNode. Related files are moving KFV to TreeMap and other opaque names to readable ones, so this file has to follow or it won't compile. I'm not adding aliases or wrapper types. A plain rename keeps one name per type, and the old names carry no meaning worth keeping.

The override signature of dC6l has to match the renamed return type in the base class, so that probably needs checking there. The method bodies stay the same, so sibling traversal and image lookup behave as before. There is no new logic to test. The real check is that the whole solution builds, and that existing sitemap and HiDpi image tests still pass.